The title screen's debug buttons can't be turned on from within the game. Players and testers should be able to enter the classic Up Up Down Down Left Right Left Right B B A A code on the title screen to show those buttons, and enter it again to hide them. A wrong button in the middle should make the code start over from the beginning.

The title screen has a `debugButtonsRoot` object, but no button sequence changes whether it shows. The host builds an SRConsole object, and I want the cheat listener to live with it. So I'm adding a `CheatCodeController` as a child of that console object. This keeps cheat input with the other debug tooling rather than in the title logic. I still need to check that the controller runs while its parent SRConsole is inactive. I also need to check how it finds the title's debug root and reads input actions.

The test should cover what players see. After `StartGame(true)`, I enter the first six steps of the code, then a wrong "A", then the last six steps. The buttons must stay hidden, which shows that a wrong press resets progress and does not just get skipped. Then entering the full code once shows the buttons, and entering it again hides them. I press through `StandIn.PressAction` with two frames between presses so each press is seen separately.